Two problems in the remote service connector. A multi-line reply that arrives in more than one packet gets cut short, and its tail is read as the answer to the next command. If the service closes the connection after the PIN is sent, connecting fails with a confusing crash instead of the normal incorrect-PIN error.

Right now ExecuteCommand reads one line and then keeps appending lines only while _reader.Peek() is non-negative. Peek only sees data that is already buffered, so if a later line is a few milliseconds behind, the loop ends early. The leftover lines then get read as the reply to the next command. I'll also poll the socket with _tcpClient.Client.Poll(250000, SelectMode.SelectRead) and only continue when _stream.DataAvailable is true. A closed connection makes Poll return true with nothing available, so the loop still stops. The cost is up to a quarter-second wait at the end of each reply. The protocol has no terminator I could wait for instead.

On the PIN path, when the service closes the connection, ReadLine returns null and response.StartsWith throws. I'll treat a null reply as a failed PIN. Connect then probably reports the usual "Connection error. Incorrect pin code." IOException, but that path still needs a look. Two tests should cover this with a scripted one-shot server. The first sends "echo" and then "sum" 50 ms later, and expects "echo\r\nsum". The second closes right after the PIN and expects that exception, with IsConnected false.